Every region in the ActiveX wrapper classes under AxTAPIEXLib carries the same label, "Interfaz administrada". Since each label is identical, the regions don't tell anyone what they hold, and collapsed views become useless. Each region should get a name that describes its contents, written in English to match the rest of the code.

At present the wrapper splits its members into four regions, and all four are named "Interfaz administrada". One holds DispId-attributed properties, one holds GetEnumerator, one holds methods such as RemoveAll, and one holds the AxHost overrides starting with CreateSink. The label appears to be a single generic template string that was stamped on every block. When the regions are collapsed you can't tell them apart, and the Spanish doesn't match the English identifiers around it. The plan is to rename them Properties, Enumeration, Methods and AxHost overrides. I'm choosing names by content rather than merging the regions, because each block is already grouped the way a reader would expect.

The sibling wrapper class, the one constructed with the c89588d8 CLSID, has the same label on its CreateSink block, so that one becomes AxHost overrides too and the naming stays consistent. It is worth searching the project for any other copies of the old label. Only region directives change, so behaviour is untouched and nothing needs testing beyond a successful build.